The CDOrder wrapper has no public way to wrap a native order list that already exists. Callers need to wrap such a pointer, either adopting it or just borrowing it. When the wrapper owns the native object, it must free that object exactly once, and never when it is borrowed.

Today CDOrder holds NativePtr and forwards every call to the native side with it. Dispose(disposing: true) runs, then GC.SuppressFinalize. Callers need to build a wrapper around a pointer they already hold and state whether the wrapper takes ownership. I'm adding a constructor that takes the pointer plus a bool. It sets NativePtr and __ownsNativeInstance. A one-argument overload defaults to borrowing (false), because not owning is the less dangerous default. For the release, I'm writing __MarshalFree. It does nothing unless the wrapper owns the instance and NativePtr is non-null. It clears NativePtr before calling Module1.delete with sizeof(global::CDOrder), so a repeated call frees nothing.

The other persistent wrappers, such as CDPersistentChart, CDPersistentNom and CDPersistentPrice, get the same helper with their own sizeof, so they all behave alike. I still need to confirm that Dispose(bool) actually calls __MarshalFree, and that the helper doesn't clash with anything already declared in the partial class. Tests should check three things: an owned wrapper frees once, a second Dispose is a no-op, and a borrowed wrapper never frees.